The example's tutorial run stops as soon as the skip button starts the switch to the view of the first overseer's station. Nothing shows that the view actually loads. A failure in loading the target, or an exception thrown there, goes unnoticed. The run should continue until the view has finished loading and settled. It should then log which galaxy object and level the view shows, along with the exception count, so a test can confirm the view loads cleanly.

Right now FollowTutorial logs "skipped on to the view" and returns right away. The result is true when the checker's NextCheckpoint is AttackedBotsLab and no exceptions were logged. The comment admits the run ends as the switch begins. To cover the view itself, I wait with TickUntilLoaded(GameState.View, 300), log and fail if it doesn't finish, then Tick(SettleFrames). After that I log the attack target's type, cast to GalaxyObjectType from CommonData.TypeEnums, together with its level and the exception count. The return condition stays the same. Because it is checked after loading, an exception thrown during the view's load now counts against the run.

For the view to load, the scene needs what the real game would give it. The station being viewed and attacked is the overseer's headquarters, so the BuildingManager under SceneContainers[1] must have an OverseerHQ visual. I build one with the existing BuildingPrefab and CombatBuilding helpers and append it to BuildingVisualPrefabArray with Concat. I need to check that System.Linq is already imported in this file. Doing this at setup, next to Music(), is simpler than trying to patch the scene mid-run.

The tutorial checker also has to change. At IntroducedBotsAlliance it only fills ClientCache.AttackCache.GalaxyObject. The map's view button also sets ClientCache.CurrentSelectedNewGalaxyObjectCommon, and the view probably reads that, so the checker should set it too. A test should pin down the new log line "tutorial: the view of Bot level 1 loaded, exceptions 0" alongside the existing assertions, and still require that no "Exception:" appears in the output.